The application-mode, option and rights enumerations in ImageStoreNET.Classes.Data lack values that the editor pages, the link editor's ImageVault plug-ins and the rights and grouping code need. Callers can't ask the dialog to open on an image's edit window, to hand the chosen or edited image straight back, or to return a file link for a link target. There is also no way to express upload, album or category permissions, folder and group rights, or "no grouping". These values should exist with stable numbers, because they travel as integers in URLs such as Default2.aspx?ApplicationMode2=….

The first enum ends its single-bit modes at InsertImagesOnly = 0x8000. After that come composite defaults such as DefaultEdit = 0x40b and DefaultApplication = 0x503. ApplicationModes2 stops at DisableImageMaps = 0x100. The rights enum goes up to Administer = 0x20 with All = 0x3f. GroupByTypes has only Album and User. Code that needs an edit-image mode, upload modes, the image browser, the widget and similar modes has no named value to use, and neither does code that needs the link editor's open-edit-window, image-direct and image-engine behaviour. The link editor plug-ins build their dialog URL from ApplicationModes2 values, so those names have to exist.

I'm adding members and leaving every existing value untouched. New single bits start just above the current highest bit in each enum, from 0x10000 in the first and from 0x200 in ApplicationModes2, so nothing collides with a bit already in use, and the highest value still fits in an int. AddMode and ViewUploaded are aliases of Add and UploadedImages, and Denied is an alias of None. That way callers that use those names compile without changing meaning. One catch is that ToString on an aliased value may print either name, so nothing should depend on that text. Folder = 0x40 and IncludeGroup = 0x80 sit outside All = 0x3f on purpose, because they are qualifiers rather than rights. All stays as it is. GroupByTypes.None is -1 so that 0 still means Album. The lowercase names such as uploadAllowed are unusual, and I'll keep them as the callers spell them. Whether those callers parse them by name still needs a look.

A test should pin the plug-in's dialog URL to the integer value of ImageEngine | ImageDirect. It should also check that existing values such as All and DefaultEdit keep their numbers.